The resolution setting in the Options menu still lets the player step through six choices, index 0 to 5. Only five resolutions are offered now, so pressing right past the last real entry selects and saves a sixth value. Nothing matches that value, and it is then applied when the player leaves the screen and the app restarts on a resolution change. The selector should stop at the fifth choice for both mouse clicks and the left/right keys. The saved value should never go above index 4, and the class summary should describe five choices.

Options_Mgr_4_Resolution changes the resolution index in two places. UpdateStatus_Keyboard handles the left and right keys. The mouse branch handles clicks on the left and right arrows. Both take getInt, add or subtract one, and pass the result through 范围修正0To5. They write the result into vol and save it at once with Set_6_5_Resolution as a three-digit string from 返回三位Str, such as "003". The saved value is only applied when the player leaves through the row-7 item, where RestartApp_If_ResolutionChange runs. Because the clamp still allows 5, a list of five resolutions can end up with a stored "005" that points at nothing.

The fix is to clamp to 0..4 wherever a new index is computed. That means all four call sites: mouse left, mouse right, key left and key right. I'll use a 0-to-4 range helper in the same style as 范围修正0To5 so the code keeps its pattern. Writing an inline Math.Min/Max at each site would scatter the bound across four places. I still need to check whether that helper already exists on Options_Mgr_Base or nearby, or whether it has to be added. The doc comment on the class also has to say five choices and 0..4, so it doesn't mislead.

On edge cases: pressing right at index 4 now stays at 4, and pressing left at 0 stays at 0. A settings file that already holds "005" from before is a separate problem. A single press corrects it, since 5−1 and 5+1 both clamp to 4, but until then getInt may still return 5. Draw, and whatever maps the index to an actual resolution for RestartApp_If_ResolutionChange, probably need a look to make sure a stale 5 can't index past the list. Any other place that assumes six resolutions needs the same look, for example a label array used by Draw.

A test should check that repeated right presses, by key or by mouse, stop at 4 and save "004". It should also check that repeated left presses stop at 0 and save "000". Starting from 5, one press in either direction should give 4.